Several strategy features break on edge cases. When the price sits below every strike of the needed option type, building a strategy throws instead of using the lowest available strike. When the current variant of an auto strategy cannot be re-priced, the other variants are never tried, so the legs are not updated. Strategy items with fractional amounts or multipliers are not handled correctly: copying one changes its amount, and binary round-trips fail. Option lot sizes that are not whole numbers should also survive serialization. All of these should work and be covered by tests.

The strike lookup in the strategy code binary-searches the strikes. On a miss it converts the result to the nearest strike below with ~strikeIndex - 1, and its comment already says that a target below every strike gives -1 and the next line throws. I will treat a missing lower strike the same way as the missing higher one, which is already represented as -1.0E+10. Closest and Above then pick the strike above, and Below yields no option. A test should build a chain with the puts under 100 removed and the stock at 90. It should check that the bull spread comes out as puts at 100 and 105.

In the auto-strategy update, old is read from activeStrategy only after the first updateStrategy call. A failed attempt has already advanced the counter by then. So the loop condition activeStrategy != old is false at once and no other variant is tried. Reading old before the first call gives the full cycle that the comment describes. The existing re-pricing test gets a second case: drop the 105 call so the call variant fails. The puts must then be re-priced at 100 and 105, and the 105 leg must hold the exact put quote object from the new chain.

StrategyItem.Copy passes amount to the constructor. The fractional test expects an item built with 2.5 and 1.5 to report amount 3.75, so amount appears to be the per-unit value times the multiplier. If that holds, Copy multiplies twice, and it should pass amountSingle instead. Deserialization casts amount and multiplier to int, so fractional values cannot round-trip. I will read both with GetDouble. The test asserts amount 3.75 and multiplier 1.5 for both Serializer.Clone and Copy. The option-quote serialization test should also use a fractional optionLots and expect it back unchanged.